The home page tests still treat the browser host as if it were the browser. They build it with no arguments and ask it directly which objects are registered and whether they are bound asynchronously. The host is meant to hand the page's objects and loads to the browser that actually shows the page. The tests should check that the service proxies end up on that browser. They should also cover the host's navigation, reload, loaded-callback and script-call behaviour on a browser that runs no script, and confirm that the app library lists its pages for the home page.

Right now the composition test creates two `BrowserHost` instances with no arguments. It hands them to `FileServiceProxy`, `HyperLinkServiceProxy`, `DialogServicesProxy` and `LoggerServiceProxy`, then calls `GetObject` and `IsAsync` on the hosts to confirm each proxy registered under the expected name with the expected async flag. The dialog test does the same with a bare `new BrowserHost()`. This only makes sense if the host keeps its own table of bound objects, which is not what it should do. Its job is to forward those registrations to the browser that renders the page. Testing the host's own table says nothing about whether the page can reach `fileService` or `dialogService`.

So I am rebuilding the tests around a real browser. I create a `BrowserCore` and wrap it in `BrowserHost(browser)`. The proxies get the host as before, but the assertions read from the browser's `JavascriptObjectRepository`. I cast it to the concrete `JavascriptObjectRepository` type to reach `GetObject` and `IsAsync`. That cast is the one awkward part. I prefer it to keeping lookup helpers on the host, because those helpers would invite the host to hold state again. The sync and async pairing stays intact. The async host should report all four names as async. The second, synchronous host should report `dialogService` and `loggerService` as not async, and should still hold a dialog service object.

The host does more than register objects, and none of that is covered today, so I am adding a second test for it. It registers an `AcquireXExchangeProxy` and checks that the browser's repository holds it under "acquireX". It sets a loaded action that counts calls, then navigates to a file URL and reloads. After that, the browser's `Address` should be the navigated URL and the counter should read 2, one for the load and one for the reload. I am putting both values into one `Assert.Equal` over an object array so a failure shows both together. That depends on the loaded action firing once per load in this test setup, which I still need to confirm in the host code.

Script evaluation is the edge case. A `BrowserCore` in a unit test runs no JavaScript. I expect `EvaluateScriptAsync("window.save")` to return the browser's failure answer, with `Success` false and a message that mentions the script, rather than throwing or hanging. Blocking on `.Result` is acceptable here because the answer should come back right away. If the host ever swallows the call or invents its own reply, this assertion will catch it.

In the same test I am also pulling `IAppLibManager` from the composition container. I check that its single `AppBaseInfo` entry includes an app with Id "32841" among its `AppLibBaseInfos`, and that `AppStoreBaseInfos` has exactly one entry. This pins down that the home page gets its pages from the library in the test composition. It needs `System.Linq` for `Single`, plus the AppLibManager and CefSharp namespaces.

Beyond these tests, I should check that no other test still builds `BrowserHost` without a browser or calls `GetObject` or `IsAsync` on it. The dialog test needs the same wrapping. Its assertions on `GetOpenExperimentFileBrowse`, `SaveAsAcquireXExperiment` and `GetFolderPathSaveExperiment` stay as they are, because the browser plays no part in those calls.